The map editor's save code converts the target time to a float in two places before handing it to the game mode, even though no conversion is needed. The noise makes both save paths harder to read, so the redundant cast should go without changing behaviour.

Two places save the map: the Start button handler and the save-and-leave routine. Both set ShowTimeMode's TargetTime from mTargetTime with an explicit (float) cast. Nearby code casts mTargetTime to int for TargetTime and TimeElapsed, so it is probably not an int field. Since no other file changes, TargetTime keeps its type, and the assignment still has to compile without the cast. That means mTargetTime is probably already a float, which makes the cast a no-op. I'll still confirm its declared type, because if it were a double, dropping the cast would break the build.

I'll leave the (int) casts alone, because those really do narrow the value. I'll edit both save sites together so they stay identical, as the comment about sharing the Start button's sequence expects. Nothing should change at runtime. A test only needs to check that saving from either path stores the same TargetTime value as before.